On printed map pages the longitude labels of the latitude/longitude grid sit where each line enters the page from the south edge, often at or over the bottom. They should be labelled at the top edge, where they read more naturally and stay on the page.

In print_grid, each longitude line is traced through points from i = 0 to 40 via ll2xy, starting at minlat and stepping toward maxlat. The first point that falls inside dest gets the lformat label. On a north-up map that first point lies near the bottom of the page. DrawString places the text below and to the right of its anchor, so there the label probably hangs past the bottom edge or gets clipped.

The simplest fix is to walk the same points from maxlat down to minlat. The first point inside dest is then near the top edge, and the label drops into the page. The line itself does not change: the same points are drawn in reverse order. I will not add separate logic to look for an edge or offset the text. On a skewed or rotated calibration, the label still goes at the first point reached from the north that lies inside dest. I will update the summary comment to say longitudes are labelled from the top. A test should check that a longitude label's anchor lies near dest.Top rather than near the bottom.